After an app tombstone, going back to the channel page rebuilds it with all four pivot tabs. Channels other than 97, 96, 85, 100 and 95 should not get the fourth tab. They do on a new navigation, but not when the page is restored. The restored page should match the one a fresh navigation builds.

Today the code that removes pivotControl.Items[3] for channels other than 97, 96, 85, 100 and 95 runs only on the new-navigation path, and its comment says so. When e.NavigationMode is Back and App.IsTombstoneList is true, the page has been rebuilt from scratch, so the pivot probably has all its tabs again. The removal never runs on that path, so the fourth tab reappears for channels that should not have it.

The fix is to run the same ChannelId check and removal at the start of the tombstone block. That way the tab is gone before the data is restored and the layout is re-applied to the selected tab. I'll update the earlier comment to say the removal also runs after a tombstone. Copying the condition means the two channel lists must stay in step. A shared helper would be tidier, but I'm keeping this small.

One thing still needs a look: whether a saved SelectedIndex could point at index 3 or past the end once the tab is removed. A test should cover a tombstone and back navigation for a channel outside the list and check that three tabs are left. It should also check that a listed channel keeps four.